Product lookups through FindProd return the sale price, tax data and weights from CDPRODUTOS, but not the product's cost price. Code that loads a product this way and needs its cost has to run a second query or do without. The loaded product should carry its cost price alongside the sale price, read from the same product record, so callers have it at hand.

Right now SqlCadastro selects CODBARRA, DESCRICAO, DESCRNF, UNIDADE and PRECOVEND, then the tax and classification columns, from CDPRODUTOS P joined with the tax, IPI and CFOP tables. The mapping copies each column into the product object, with PRECOVEND going to VlrVenda through ConvertValue.ToDecimal. PRECOCUSTO is never read, so the product class has nowhere to keep it. The simplest fix follows the existing pattern: add P.PRECOCUSTO to the select list next to PRECOVEND, give the product class a decimal PrecoCusto field, and fill it with ConvertValue.ToDecimal(valor("PRECOCUSTO")). A separate lookup would cost an extra round trip for a column that lives in the same row.

I still need to check what ConvertValue.ToDecimal returns for a NULL cost. I expect it to give 0, as the other decimal columns probably rely on. A missing cost would then show up as zero, not as an error, and callers have to treat zero with that in mind. I should also check whether any other query fills this product type. If one does, PrecoCusto stays at its default there. A test should load a product whose cost and sale prices differ and assert that PrecoCusto matches the stored cost while VlrVenda still matches the sale price. A second test should cover a product with no cost set.